The USB device monitor crashes with a NullReferenceException when a device count or COM port change is detected and nothing has subscribed to the change notifications. Monitoring should keep working whether or not anyone is listening, so the tool does not fail just because no handler is attached.

When the device count for an item changes, the code stores the new nDevicesFound and then calls USBDeviceChangeEvent directly. The COM branch does the same with USBDeviceComEvent after updating strCOM and bDevicesFound. In C#, an event with no subscribers is null, so a direct call throws. This happens whenever the monitor detects a change before a form or other consumer has hooked up. The item's fields are assigned before the call, so the state is recorded and then the exception escapes the scan.

I'll switch both call sites to the null-conditional invoke. That reads the delegate once, so it also avoids the race an `if (X != null) X(...)` guard has if the last subscriber detaches between check and call. Nothing else needs to change, since the arguments and the state updates stay the same. A test should run a detection with no subscribers and confirm no exception, then attach a handler and confirm it still receives the device name and count, or the name, found flag and COM string.